The test that reopens the credits after a rewind never checks that the rewind actually left the credits, so it could pass from the wrong state. I want one flow that confirms the backwards exit and then confirms the credits roll forward again on reopening.

There are two separate facts today. CreditsRewoundToTheStartLeaveBackwards plays 10 frames, holds back for 25 and releases. It then asserts that creditsMenu is inactive, mainMenu is enabled and the "LeaveCreditsBackwards" trigger is set. CreditsOpenedAgainAfterARewindRollForward holds back straight away with no lead-in frames, then presses confirm and checks that creditsMenu is active and enabled. It never asserts that the rewind got back to the main menu. If the rewind fails, "press confirm" could land somewhere else and the final assertion would prove nothing about reopening.

I'm folding both into one test, CreditsRewoundToTheStartLeaveBackwardsAndOpenedAgainRollForward. It keeps the existing rewind steps and assertions, then plays "press confirm" and 40 frames and asserts creditsMenu.isActiveAndEnabled. The reopen now starts from a state the test has just checked. No other files change alongside this, so nothing else in this change alters the timing these frame counts rely on.